The machine-info lookups use enum member names that no longer agree with the MachineInfoType enum shared across the core models and view models. Callers refer to the same facts (project name, serial/hardware number, OS string) by different names. Align this model's lookups with the common names so that everything builds and resolves the same cached values.

Right now this model's GetMachineInfo switch handles PrimaryModelName, SerialNumber and Windows. Elsewhere the same data goes under ProjectName, HardwareNumber and Os. The driver-matching code indexes Hw_id by the Os string. The query builder sends Os and ProjectName to the server. The feedback view model reads HardwareNumber for its serial number. If the names differ, those callers fall outside every case in this switch. I'm renaming the three case labels, and the icon-query call that reads the model name, so each lookup fills the _machineInfoRecord slot that other code reads. The bodies stay as they are: ProjectName still calls GetDevicePrimaryModelName, HardwareNumber still reads the BIOS "SerialNumber" property, and Os still builds GetOSVersion() plus the bit suffix.

One edge case matters a lot. The Os value must exactly equal the server's Hw_id keys, such as "Windows 11 (64-bit)". Otherwise ContainsKey fails quietly and the indexer can throw KeyNotFoundException. The enum definition and the other models probably need the same renames too. A test should check that GetMachineInfo(ProjectName), GetMachineInfo(HardwareNumber) and GetMachineInfo(Os) return the infrastructure values. It should also check that the icon query's name equals the ProjectName result.